The press-start screen subscribes to the static SignedInGamer.SignedIn event and never unsubscribes. After the screen exits, sign-ins still reach its handler, and the screen's content stays loaded. The screen should stop reacting to sign-ins once it is gone and release what it loaded.

Right now the constructor attaches SignedInGamer_SignedIn to the static SignedIn event, and nothing in the class ever detaches it. The static event therefore keeps the screen alive, and a later sign-in runs the handler on a screen that has already exited. The natural place to fix this is an UnloadContent override. The screen manager probably calls it when a screen is removed, though I still need to check that. In that override I detach the handler and call content.Unload() so the screen's assets go too. Detaching in an exit path inside the handler would be the other option, but it would miss the case where the screen closes with no sign-in at all. UnloadContent covers every way the screen can go. The constructor comment needs to say that the handler is now removed.

In the handler itself, highscoresEnabled is set to true before mSyncManager.start runs. The catch is empty, so if start throws, high scores stay enabled with no sync running. Setting the flag after start keeps it false on failure. A test should check that a sign-in after the screen is removed does not reach the handler, and that highscoresEnabled stays false when start throws.